Modal dialogs in the toolbar are created fresh each time they are opened, but they are never released after they close. The same goes for the wait form this form holds. As a result, window handles and other resources pile up over a long browser session. Every dialog instance should be released once it has closed, and the wait form should be released along with its owner.

In this form, editing an account creates a new frm_EditAccount and shows it modally, then reloads both lists through loadAccounts and loadAccountsEToken. When the user is not logged in, a new frm_TokenLogin is shown first. The same login-dialog pattern appears further down, before mdl_frm_wait is shown. ShowDialog does not dispose the form when it closes, so each new instance keeps its handle until the finalizer runs. The fields are then overwritten by the next new instance, so those handles accumulate. The form's Dispose override releases only components, and mdl_frm_wait is never released.

I'll dispose each dialog right after ShowDialog returns. I'm not wrapping it in a using block, because the instances live in fields. Nothing in these handlers reads the dialog after it closes: the login check uses WebESecureLink.IsLoggedIn, a static, and the edit dialog's results are re-read from the stores. In Dispose(disposing) I'll also dispose mdl_frm_wait. If that field can be null at that point, the call would throw, so how the field is initialised still needs a look. The same ShowDialog-then-Dispose fix belongs in the password and account-management call sites elsewhere. A test should open and close these dialogs repeatedly and confirm the handle count stays flat, and that the edit and login flows still reload correctly.